The trader panel in the shop can't tell the rest of the shop when a craft animation is running. It can't refresh its captions and sell-button state when the shop regains focus, and it can't play the "new deals" jump on its cards. The reworked shop sections need all three so that new deals get attention and the trader is not disturbed mid-craft.

Right now TraderContent reacts to its craft animation only by changing the selector balloons. OnCraftAnimationStarted sets ActiveSectionIndex to -1, and OnCraftAnimationFinished sets it back to SectionBallonCraft. Nothing outside can ask whether a craft is in progress. The surrounding shop is getting sections that animate, hide and show (Deals, Prem, Tickets, Offer), so it probably needs that answer before it rebuilds or moves things. I'll set a read-only IsLocked flag in those same two callbacks, so it tracks exactly the window the balloons are already disabled for. Inferring it from ActiveSectionIndex would be fragile.

I also want an OnFocus entry point that reruns CheckCaptions and UpdateSellButtonMaterialState, but only when isTraderEnabled. I also want AnimateNewDeals, which calls DoJumpAnimation on each panel and tolerates a null panels array or null entries. The callers in the shop still need wiring and a look. Tests should check that IsLocked is true between the start and finish callbacks, that OnFocus does nothing while the trader is disabled, and that AnimateNewDeals is safe with no panels.